The device model names "ANC8", "ANC16", "ANC24" and "ANC32" are typed out as string literals in many places: the model list, the label windows, the label loading code, the channel alarm reads and the screen layout setup. A typo in any one copy would quietly fail to match a model. Every place should refer to one shared definition of each model name, with behaviour left unchanged.

Here the screen setup switches on Data.CnnSettings.deviceModel with literal case labels "ANC8", "ANC16", "ANC24" and "ANC32". Each case reads the firmware version, picks a layout and prepares the matching list view. The same literals appear in other places. ModelDoldur fills lstModel with them as keys, and a comment there says each key also names a picture file under images/model/. They also appear in the label window switch, the label loading switch, the alarm and default-settings switches, and a != "ANC16" check in the log handling. Nothing ties these copies together. A misspelling in one case would never match, and the switch would just do nothing for that model.

I'll point every one of these at Data.modelNo.Anc_08, Anc_16, Anc_24 and Anc_32. They have to be compile-time string constants, because they are used as switch case labels. Their values must stay exactly "ANC8", "ANC16", "ANC24" and "ANC32", with no zero padding despite the Anc_08 name. Otherwise the stored deviceModel values and the picture file names would stop matching. Calling model names from a static array would not work, since non-constant values can't be case labels. A test should check that each constant equals its old literal and that each model still selects its own layout and list view. The ANC16 special case before the layout is chosen must also keep its order.